The launch-link parser on UCBCommands is public but carries a misspelled name, HandleLanchString, and every caller has to repeat the typo: the app's startup handling and the tests alike. It should be spelled HandleLaunchString. The name is hard to search for and it invites mistakes from anyone new to the code. Parsing behaviour must stay exactly as it is.

HandleLanchString is a public static method on UCBCommands. It trims the still-escaped link, drops a trailing '/', and reads the key=value pairs into serverURL, userID, conferenceID, sharingType and IsEndo. The startup path calls it when the launch string contains "userid", before UnescapeDataString runs. The test helpers and the sharing tests also call it directly. The only problem is the name. I am renaming it outright rather than keeping an obsolete alias. The callers are probably all in this solution, so one clean rename avoids leaving a second name that people keep using.

Every call site has to change together: the startup handler, the Join helper, the FakeServer-based sharing test, and the launch-link parsing test. I also need to search the rest of the project for any remaining HandleLanchString references, including comments or docs, because other files change too. No behaviour changes, so the existing assertions are enough. The parsing test should still pin the decoded server URL, "ann lee" from ann%20lee, the conference ID, the sharing type, and the IsEndo flag for the "--client=endo&" form.